The answer view's switch on `question.answer_type` compares against hard-coded strings ("number", "alphabet", "trueFalse", "alternate_fill"). A typo or a rename in one place would silently fall through. These values should come from one shared definition on the question model that every consumer uses.

`AnswerView` selects an answer panel with string literals. "number", "alphabet" and "trueFalse" all activate `panelSelection`, and "alternate_fill" activates `panelDynaFillin`. `PanelSelection` repeats the first three strings to decide button numbering. Because these strings are duplicated, the two switches can drift apart without the compiler noticing. A misspelled case would just never match.

I'm swapping each literal for a constant on `Question`. That keeps `switch` working, since const strings are valid case labels, and it leaves behaviour byte-for-byte the same, as long as the constants hold exactly the old values. Converting `answer_type` to an enum would mean changing the parsing of the data, so a shared string constant is the lighter step. The same clean-up is going through `PanelSelection`, `QuestionManager`, `CourseManager`, `QuestionView` and `ContentChoose`.

Whatever sets `answer_type` from the data probably still needs a look to confirm it matches these values. A test should pin each constant to its exact string and check that each answer type still activates the same panel.